Backing up and restoring each Visual Studio version's DefaultView.SEView depends on taking the version folder's name from its directory path, such as 14.0 from ...\VisualStudio\14.0. Today that name is pulled out by hand in five places, and only a backslash counts as a separator. A path written with forward slashes gives the wrong suffix, so the backup file name and the restore lookup can stop lining up. I want the folder name taken the standard way, the same in backup, restore and all log messages.

In both the backup and restore routines, the version label comes from `dir.Substring(dir.LastIndexOf("\\") + 1)`. The backup uses it to build `tempDir + "DefaultView.SEView_" + suffix`. RestoreSettings rebuilds the same name to find the file, and three log lines repeat the same expression. It splits only on a backslash. If `dir` ever has a forward slash, the "version" becomes a longer tail of the path. That produces an odd backup file name and log text that doesn't match the folder. Keeping five hand-copied copies of this in step is also a risk, because the backup and restore names must agree exactly.

`Path.GetFileName(dir)` returns the last path segment and also treats the alternate separator as a break. It is the framework's own way to ask for a folder's name, so I'm using it in all five places rather than adding a small helper. The file already uses `File` without qualification, so System.IO is probably imported and `Path` needs nothing extra, though I'll confirm the using directive. Nothing else should need to change, since backup and restore now derive the suffix identically.

Edge cases stay as they are. With no separator, both forms return the whole string. With a trailing separator, both return an empty string. Where `dir` comes from still needs a look to be sure that doesn't happen. A test should run a backup and then a restore on a version directory and check that the restore finds the file the backup wrote. It should also check that a path using forward slashes still yields a suffix such as 14.0.